The rubberbanding component keeps an engine-power value it is handed but never uses it, and its doc comment says it bases the catch-up bonus on the car's power when it actually uses torque. Remove the unused state and make the description match the real behaviour, so nobody is misled.

Rubberbanding scales torque up to maxTorqueBonus the further back the car runs. It keeps baseTorque and hasBase for that, plus a baseEnginePower field that SetBaseEnginePower writes and, as far as I can tell, nothing ever reads. The class summary says it "takes the car's power after its upgrades as the base". The code uses torque, so the comment describes something the class does not do.

I'll drop the baseEnginePower field and change the summary to say torque. I'll keep SetBaseEnginePower as an empty method and not delete it, because callers elsewhere probably still pass the upgraded power. Removing the method would mean tracking down and changing those call sites too. Later I should check whether anything still needs to call it before I retire it. Behaviour should not change at all. A test should confirm that the torque bonus is still worked out from SetBaseTorquePower's value and that calling SetBaseEnginePower has no effect.